Catalogue data-access classes each ask for a reader result from the database wrapper's `ExecuteQuery` using a different `Database.returnType` member name for what is the same intent. The call sites should all use one agreed name for "give me a data reader", so the code is consistent and compiles against a single enum.

In this file, three methods pass `Database.returnType.SQLCA_RETURN_RESULT_SET` to `ExecuteQuery` and cast the result to `AsaDataReader`. One builds its query from `parRequete`; the other two use `lRequete`. All three then loop on `READER.Read()`. Sibling classes ask for the same kind of result under other names: `Reader`, `READER`, `sReader`, `DATAREADER`, `SQLCA_TYPE_ASA_READER` and `SQL_FORWARD_READER_TYPE`. That many spellings for one meaning is confusing. They probably do not all exist on the enum, which would also explain build errors.

I am settling on `DataReader` and changing every caller to use it, including the other files. I am not adding aliases to the enum, because that would keep the confusion alive. Only the enum argument changes at each call. The queries, the cast and the read loops stay exactly as they are. I still need to check two things: that `ExecuteQuery` returns an `AsaDataReader` for `DataReader`, and that no caller still uses one of the old names. A test should run one of these reads against a catalogue and check that the cast succeeds and the rows come back.